When I pause the imaging screen during a source-hash run, the hashing keeps reading and does not stop. Pause should actually hold source hashing the same way it is expected to hold imaging, and resume should pick it up where it left off.

HashSource loops over the source and checks only the cancellation token before each read, so nothing in it ever waits on the view model's pause state. The view model already has a reset event, _resume, that the pause toggle probably clears and sets. That event never reaches the hashing loop, so a pause does nothing until the run ends. I will add an optional ManualResetEventSlim parameter and wait on it with the token just after the cancellation check. Putting it last with a null default keeps existing callers unchanged. Waiting with ct means a cancel during a pause still throws OperationCanceledException and does not hang.

On the view model side, HashSourceAsync passes _resume. Both finally blocks set the event and clear IsPaused, so a run that ends while paused cannot leave the next run blocked. A test should check three things: a cleared gate stalls progress, setting it lets hashing finish with the same hashes, and cancelling while paused throws.